In this development build, presenting on a machine with a second monitor does not open the presenter view: the audience screen shows slides, but the speaker gets no window with notes, upcoming slide, or previous/next/close buttons. The development build should start with the presenter view switched on so it can be used and tested.

RunEnvironment describes what this build is: its build type, the play mode it starts in, and whether the presenter view is on. PlayModeType already defaults to PlayModeType.NORMALPLAY, but IsUsePresenterFun has no initializer, so it is false. It is probably read wherever play starts to decide whether to open the presenter window on a second screen, so with it false the window never appears. Since this build is a development build, the simplest fix is to default the property to true, matching how the play mode is set, and not to add a new switch elsewhere. I also update the summary so it says the build runs with the presenter view.

A single screen probably still has to play normally with the flag on; I'll check that the presenter path only triggers when a second monitor exists. The test should connect two screens, press F5, and confirm that play mode and the presenter view are active and that the window shows the first slide's notes. It should then confirm that the window's next button turns the page and clears the notes, and that its close button returns to edit mode. Finally it resets to one screen.